In the composite policy builder, the private field that holds the resolved combining strategy has the same name as the `PolicyCombineRule` enum parameter of `SetCombineRule`. The virtual hook's strategy parameter shares that name too. Readers can't easily tell the requested rule from the strategy object built for it. Please rename things so the field and hook parameter read as strategies, with no change in behavior and no change to any public API.

Right now `SetCombineRule(PolicyCombineRule combineRule)` writes to a field also called `combineRule`. The only thing keeping the two apart is `this.`. The field's type is `IOasisPolicyCombineStrategy`, and its value comes from `policyCombiningAlgorithmsFactory.Create(combineRule)`, so the one name covers both the enum the caller asks for and the strategy object built from it. `CreatePolicyElement` checks that field for null and throws "No combine rule supplied", then passes it to `CreatePolicyElementWithChildren`. That hook's last parameter is again an `IOasisPolicyCombineStrategy` named `combineRule`.

I'll rename the field to `combineStrategy` and update its three uses: the assignment, the null check, and the argument to the hook. I'll also rename the hook parameter to `combineStrategy` so it matches its type. I'm leaving the public method name `SetCombineRule`, its enum parameter, and the exception text as they are, because callers rely on them and "rule" is still the right word for what callers supply. Renaming the enum parameter instead would look like less work. It would still leave a strategy-typed field named for a rule, though, and changing a public parameter name can break any callers that pass it by name.

The hook is `protected virtual`. Overrides in subclasses bind by position, so renaming the parameter doesn't break them, but their parameter names will differ from the base until someone updates them. I should search for overrides. Behavior is unchanged: existing tests should still see the exception when building before `SetCombineRule`, and should still see the last call to `SetCombineRule` win.